When a saved game replays its messages while the scene is still starting up, any dialogue or bubble message sent before the dialogue system is initialized is lost. For example, the quest drone's "Follow me!" line never appears after a load. Messages that arrive early should be kept and shown once the world is ready, so a restored session looks the same as a live one.

Right now DialogueManager only subscribes to "ApplyDialogue" and "ApplyBubble" inside Init(). Anything the save replay sends before Init runs reaches no listener and is dropped for good. That is why a test asserting "Follow me!" on screen after the drone reaches QuestDronePoint1 would fail. Moving Init earlier is probably not an option, because Init is the point where the world can actually show dialogue. So I'll subscribe in OnAwake, which the Singleton base provides, and keep a ready flag that Init sets. Until Init, OnMessage appends each message to a pending list. Init then replays that list in order through OnMessage and clears it.

Edge cases: messages arriving after Init go straight through. Replay order must match arrival order. OnDestroy still removes the listeners, which now matters from Awake onward. The test host's SceneLoader is being made persistent at the same time, and a restart test checks its Progress. That part belongs to the host and isn't this file's concern.